In RollManager.UpdateToolTip, the tooltip's two pieces of text sit in variables called part1 and part2. The names say nothing about which string is the tooltip title and which is the body. Rename them so the roles are clear to whoever edits the tooltip next. Behaviour must stay the same.

Right now UpdateToolTip builds two strings. The first is "Level N (current/max)", where N is rollLevel + 1 and max is GetMaxIterations(rollLevel). The second describes the energy reward. Both go to progressBar's TooltipTrigger.SetText. The first is plainly the heading and the second the descriptive text, but part1 and part2 only give their order, so a reader has to check SetText to know which argument is which. Calling them header and content makes the call read naturally and matches the job each string does. The parameter names in SetText probably mean the same thing, but I should check before assuming they match.

This is a rename of two locals and nothing else. The string contents, the argument order and the GetComponent call stay exactly as they are. The unused local max could also be used in the header in place of the second GetMaxIterations call. I'm leaving that alone to keep this change purely about naming. Nothing outside the method refers to these locals, so no other file needs editing. No new test is needed. If one exists, it should still see the same header and content text passed to SetText.